When an exception's message or stack trace contains curly braces, logging it through the service's error or fatal methods can throw instead of writing the log entry, and the failure detail is lost. Braces in exception text should be logged as they are, after the caller's formatted message.

The Error and Fatal paths build one string from the caller's message and GetNestedDetail(exception) with string.Format("{0} {1}"). That whole string is then passed as the format string to Logger.ErrorFormat or Logger.FatalFormat, with details as the arguments. Braces in the exception detail, such as "{V42}" in a message or generic or anonymous names in a stack trace, are read as format items, so the logging call throws. The caller's message still has to keep its placeholders, because details fill them. So I can't stop formatting, and I can't pass the detail as an extra argument without moving the caller's indices around. Doubling "{" and "}" in the detail alone keeps the message's placeholders working, and the braces come out literally.

The existing comment describes the bug, so it gets rewritten. A test should log "Approval of {0} failed" with "PO100" and an exception whose message is "no row {V42}", then check that the rendered message starts with the filled-in text followed by the exception with its braces intact.